When a car has more than two lives, restarting a race from the pause menu probably does not show the life icons. Leaving for the main menu from the pause menu also leaves the game flagged as paused. Both should behave correctly, and the race tests should catch any regression.

The restart test only checks the gyro control buttons after Pause then Restart. The car's life count never varies, so the life-panel case where `life` is above 2 goes untested. The `GameUI` fix changes the life-panel check from `life == 2` to `life >= 2`, which turns on both Life0 and Life1. To pin that down, I set `Global.CAR_LIFE[0]` to 3 before the run and expect "lives=2" in the look output. Two is probably the most the panel can show, since only two icons are switched on. I restore `CAR_LIFE[0]` to 1 right after the run and before any assert, so a failing assert cannot leak the global into other tests.

The pause-to-menu test checks that the SelectCar screen appears but not that the paused state is cleared. Before the fix, `PauseDlg` sent `GAME_TO_SELECTCAR` without calling `hide`. It relied on the scene load to discard the dialog, so `GameUI.paused` stayed true. After that run I assert that `GameUI.paused` is false.